The rights and date-comparison enums have grown several names for the same thing. Read-only fields are returned as Read in some places and ReadOnly in others. Editable fields are returned as Modify, Full, ReadUpdate, Write or Create. Date checks ask for Exact, DateTime or FullDate when they all mean a date-and-time comparison. UI rules therefore compare against the wrong synonym and drift apart. Every rule in this contract code, including the VAT rights, the signed-off realisation check and the concurrency timestamp check, should return and request values from one agreed vocabulary, with unchanged behaviour.

In this file the VAT right for a contract returns RightType.Read for a VP, and RightType.Modify when VAT is recoverable. Otherwise it returns Read, or None when the file does not handle VAT. SaisirTVA and SaisirTVANonRecuperable return Modify or None. The signed-off check compares dateRealisation with dateFinExerciceVisaContrat using DateComparisonType.Exact. The concurrency check compares the four DateModif timestamps, also using Exact. None of this is wrong in itself. The problem is the vocabulary. Other parts of the application express the same rights as ReadOnly, Full, ReadUpdate, Write or Create, and the same kind of date comparison as DateTime or FullDate. A screen that tests for ReadOnly will not match a rule that returned Read.

I am settling on ReadOnly, Update and None for rights, and DateOnly and DateAndTime for date comparisons. I am applying them here and in the journal settings, entry UI rules and payment generation code that change with it. I considered keeping the old members as aliases with the same underlying values. That would leave every synonym available and the drift would return. Replacing each use with the canonical name is mechanical, and the compiler will catch any I miss once the old members go.

The mapping needs care in two places. First, Modify, Full, ReadUpdate, Write and Create all become Update. That is right here, because this file only ever means "editable". Any consumer that tells Full or Create apart from plain modification still needs a look, because after this it cannot. Second, Exact becomes DateAndTime. The concurrency comment says the modification timestamps must match exactly. I need to confirm that DateAndTime in DateHelper keeps the same precision Exact had, and does not truncate. Otherwise two writes close together could go unnoticed. The same applies to the signed-off rule, where a realisation on the year-end date must still count as signed off. Null handling should stay as it is: a missing dateRealisation returns false before any comparison, and a null contratBdd still passes the concurrency check.

Elsewhere in the project, every remaining use of the old member names has to move over. That includes XAML or binding code that may compare rights by name. The enum definitions themselves probably need to lose the synonyms once nothing references them.

Tests should pin down several behaviours. The VAT right for a VP is ReadOnly. It is Update when VAT is recoverable and ReadOnly when it is not, while the file handles VAT. It is None when the file does not handle VAT. SaisirTVA and SaisirTVANonRecuperable return Update or None. A realisation dated exactly on the signed-off year end counts as signed off. The concurrency check fails when any one of the four timestamps differs, including by a sub-second amount, if Exact was that strict.